The init task hardcodes the battle server proxy's event ids (20202, 20204) as bare numbers. If the proxy renumbers its connection events, this task silently stops reacting to connection errors and authentication. The ids should come from the proxy's own event definitions so the two cannot drift apart.

The task declares ConnectErrorEvent and ConnectionAuthenticatedEvent as private int constants holding the literals 20202 and 20204. The summary comment says they must match what the battle server proxy raises, but nothing enforces that. The proxy side probably defines these events in ConnectionEventType under ClientFramework.Server. I still need to check that the enum members ConnectionError and ConnectionAuthenticated really carry 20202 and 20204 today, so behaviour stays the same.

I'm keeping the two private int constants and only changing what initializes them, casting the enum members to int. A C# enum-to-int cast is a compile-time constant, so it can still initialize a const. That way every existing comparison or subscription that uses these names stays as it is, and I don't have to retype the event handling around the enum. The file needs the ClientFramework.Server using. A test should check that each constant equals its enum member's value, and that an authenticated or error event raised by the proxy still reaches this task.